The setup form misbehaves in several quiet ways. When no API URL is configured and the back-end cannot be reached, the "Error connecting to back-end" message should name the back-end actually being used, but the form fails before showing it. When an offline package is loaded, the application title, version and info labels are blanked after being filled in. XML config updates fail when the target attribute does not exist yet. Several install steps also swallow exceptions without a trace. Installs should complete predictably, and any failure should appear in the error log.

The connection-failure message builds its host with new Uri(GetApiUrl()).Host. With the registry ApiUrl set to an empty string, GetApiUrl probably returns that empty value rather than the default the client actually falls back to. new Uri("") then throws inside the catch path, so the user never sees the dialog. The client already holds the URL it tried, so I will read client.ApiUrl. That names the real back-end and cannot be empty. A test should clear ApiUrl in the registry, construct SetupForm, and assert that a dialog titled "Error connecting to back-end" appears.

Later in construction the form clears lblAppTitle, lblAppVersion and lblAppInfo. For an offline package those labels already describe its single application, so I will clear them only when offlinePackage is null. In the XML update code, the non-InnerText branch assigns node.Attributes[update.Attribute].Value. The indexer returns null when the attribute is missing, which causes a NullReferenceException. Casting the node to XmlElement and calling SetAttribute creates the attribute or overwrites it. This assumes the XPath selects element nodes. A selected text or attribute node would now throw an invalid cast instead, which seems a fair trade, but it is worth remembering.

Two catch blocks are bare: one around a ProcessValue-based step in the update loop, and one around NBConnectionStringHelper.Add. I will catch Exception and append ex.Message to errorLog, which is already in scope in both places. Behaviour stays tolerant, so the install continues, but the failure becomes visible. Related work elsewhere switches the OnlyIfNewer copy comparison to last-write time, logs errors from helpers, and clears the group collections on reset, so this file's logging fits that direction.